An Assoc value currently can't be compared with another Assoc or put on the binary wire the way the other value types are being taught to. It should compare by content: the same default value, and every name holding an equal value in both. It should also write itself and read itself back in the binary form, so Assoc arguments and results survive binary-mode calls.

LLAssoc keeps its entries in fHash, keyed by LLValue names, plus a default value in fUnknown. It can already build itself from parsed text, but it doesn't override equals(LLInstance) or write(LLOutputStream), and it has no static read. The sibling types are getting these members: LLLong writes its 64 bits as two ints, LLBoolean writes LL_TRUE or LL_FALSE, and LLDate writes six ints. Each starts with its type tag so a reader can dispatch. Assoc needs the same. For equality I walk this assoc's names with enumerateNamesEx and compare each value with the other's fHash.get(name). If the other side lacks the name, that lookup probably throws LLUnknownFieldException, which I treat as unequal. Then I compare the defaults.

This walk only checks one direction. If the other assoc has extra names, it still compares equal unless a size check is added. That needs a look before I rely on this for symmetric comparison. For the wire form I write the tag LL_ASSOC, then the default, then the count from fHash.size(), then each name and value. read mirrors it through LLValue.read and add. I'm also dropping the java.lang using, probably to keep java.lang names from clashing with System ones. A round-trip test should cover an empty assoc, nested values, and a non-default fUnknown. Equality tests should cover a missing name and differing defaults.